The default-island generator can only produce island 11, which is the island a new survival game imports. Other islands also need default data files written the same way. The tool should accept an island id and keep producing island 11 when no id is given.

Right now Main handles --make-default-island by taking an optional directory, defaulting to src/Resources/Save, and then calling DefaultIsland.Make(island). Make hardcodes island 11 in two places. It sets the radius, hill height, sea floor and offset chosen for island 11, and it names every output file DefaultIsland11_. I'll make the island id an optional second argument, and Make will look the shape up by id from a table. Existing invocations have to keep working, so islandId defaults to 11.

Parsing needs care. The directory is optional, so I only consume the next argument as an id when int.TryParse succeeds. That way a following scene name or flag is left alone. One catch: if TryParse fails it overwrites islandId with 0. This only matters when the next argument is not a number, because then the id would be 0, not 11, so it needs a look. A test should check three cases: no id gives DefaultIsland11_ files, an explicit id is passed through, and a trailing non-numeric argument is still read as the scene.